In the 3D view, pressing a Ctrl shortcut fires every Ctrl+key press shortcut rather than only the one for the key pressed. Ctrl+T, for example, also runs undo and throws away the last placement. A key pressed in the 3D view should run only its own shortcut. Ctrl+C should still copy the selection and Ctrl+Z should still undo. A regression test should cover this.

In the viewport view spec, FireKeyStrokeAction swallows the KeyDown stroke and hands every other stroke, KeyPressed included, to the base. The KeyPressed data holds only the character. The key code and modifier information arrive with the KeyDown data, which is dropped. Probably the trigger matching in the base treats a missing key code as a wildcard, so a Ctrl+T press matches every key press trigger that wants Ctrl, undo among them.

I would rather not change the base matching, since other views may depend on it. Instead I will keep the KeyDown data in a field. On KeyPressed I copy over any entries the press data lacks, then forward it to the base. Because existing entries are not overwritten, the character the press carries still wins. KeyDown itself stays swallowed, so nothing fires twice. If no KeyDown has been seen, the press is forwarded unchanged, as before. The stored down data is not cleared between keys, but the next KeyDown replaces it.

The test needs to drive the real page path. Through reflection it will reach the view control behind the proxy and call OnPageKey with a down and then an up event for Ctrl plus a letter. It then checks three things: Ctrl+T leaves the dropped CRAC in the room, Ctrl+C puts the CRAC's GUID on the clipboard, and Ctrl+Z still removes the CRAC.